The warning-tag transfer code carries locals that are assigned and never read, and it clears all device records with a bare hex literal. The "clear everything" value also appears elsewhere, written differently. I want this tidied and made consistent, with device behaviour unchanged, so it reads clearly.

Right now the download path stores the result of dev.GetDeviceNo() in evtNo and never uses it. The write path likewise stores dev.AddWarningTag's result in rst and ignores it. I keep both calls and drop the locals, because I cannot be sure GetDeviceNo has no effect on the device exchange. Whether AddWarningTag's result ought to be checked still needs a look, but that is a behaviour question separate from this cleanup. The clear after a completed, uncancelled download passes 0xFFFFFFF, and FormPT180's clear-all passes 0x0FFFFFFF. Those are the same number, but only careful reading shows it.

I would rather give that value one name on PTDevice, PTDevice.ClearFlag.All, than keep the literal in two spots. That means ClearRecords must accept it, and the named value must equal 0x0FFFFFFF exactly. FormPT180 switches to the same name. A test should pin that the clear-all path still sends 0x0FFFFFFF to the device.